The globalmargin reporting class is spread over several files, but they do not fit together cleanly. One file declares the class as non-partial. Several files declare their own public DataTable fields. The same per-session text conversion is called under three names (GetRuleValue, decrypt, ConvertLedgerText) depending on the file. I want the pieces to build as one consistent class, with a single name for that conversion, and no change in what any report produces.

In this file, the expense loop runs over each row of loData. For rows with a non-blank EXPENSE and a DPEXP_EXPNSEID other than -1, it fills EXPENSE1. When the id is 1, EXPENSE, HEAD, HEAD2 and HEAD3 each go through GetRuleValue with tnDatasessionid and loLdcommon. Any other id uses the raw text. HEAD4 never joins the combined value. The file also declares tblLedger2 as a public field on globalmargin.

The peak-ledger file does the same job with decrypt, and the detailed-ledger file with ConvertLedgerText. They all pass the same three arguments, so one shared helper name fits better than keeping three aliases. The doc comments that name the helper need to follow it. I'm calling every call site TranslateText. Separately, declaring a DataTable field in each partial piece scatters the class's state. The collateral file even declares the class without partial, which cannot combine with the others. So I drop tblLedger2 here, drop tblPeakLedger, tblLedger and tblCuspapledge in the other files, and make that class declaration partial. I still need to check where tblLedger2 is read. If anything uses it, it must stay declared exactly once somewhere else in the class, not vanish.

The id checks must keep their exact form: -1 is skipped, 1 is converted, everything else is copied as-is. A test should cover that. A row with id 1 gets all four parts converted, a row with another id keeps raw text, and a row with id -1 or a blank EXPENSE leaves EXPENSE1 unset. HEAD4 should never appear in the result. The project should also build with no remaining references to the three old helper names.